The guild refine stage's countdown to the next round is hard to read and sometimes misleading. Minutes and seconds run together with no separator and no zero padding, so 2 min 5 s shows as "25" and 2 min 30 s as "230". Some different times even produce the same text: 1 min 15 s and 11 min 5 s both show "115". The label should show minutes and seconds as two digits each with a colon between them, for example "02:05", so players can tell how long is left.

GetLeftTimeBySec converts the tick value to milliseconds and takes it modulo an hour. It then appends the minutes, then the seconds. Each part is meant to get a leading "0" when it is a single digit, but the guard reads `minutes < 0` and `seconds < 0`, which never holds for these values, so nothing is padded. Nothing separates the two parts either. The method's doc comment says 125000 ms gives "25", which describes the flaw rather than a sensible format. In the test, the only leading zero seen is the minutes value 0 printed as-is. The fix is to compare each part with 10, append ":" after the minutes, and update the doc comment to say 125000 ms gives "02:05".

I am keeping the method's StringBuilder approach rather than reaching for a format string. The change is then two corrected comparisons and one separator, and the modulo-an-hour behaviour stays exactly as it is. Zero minutes now shows as "00" and single-digit seconds get padded, which is what makes the text unambiguous.

The guild refine test has to change to match. The open-time countdown should match "00:ss", with the seconds read after the colon at least 3, and those seconds should then decrease. For the server-sent next time I want a value with single-digit seconds, so I will move it from 150500 ms to 125500 ms ahead. Allowing for a few frames of drift, the label should read "02:03", "02:04" or "02:05". That pins down both the minute padding and the seconds padding, which the old 2 min 30 s case could not.